Several names and comments in the option pricing code describe the wrong thing. In the buy and sell implied-volatility methods, the variable called the put leg is the value fed to the call slot, and the reverse. The put-price methods name their unused second output as if it held a call price. LoadData's dimension variables are misnamed. Comments promise a -1.0 sentinel, a search that starts at 0.10, and a use of MaxIter, none of which the core routines do. Names and comments should match actual behaviour, with no change in results, so callers and maintainers are not misled.

As I read it now, BuyImpliedVolatility puts BidPrice into CystallisedPut when IsCE is nonzero and then passes CystallisedPut into the call-value slot of BSCore mode 7. SellImpliedVolatility does the mirror image: CentralCall ends up in the put-value slot of mode 8. The arithmetic is right, but the names are swapped. The comments inherit the confusion too. The worked example in the sell path calls 3.0 the put leg, yet that value lands in CentralCall. I want the names to follow the slot each value feeds, so CallLeg and PutLeg. With those names the existing examples (a bid of 5.0 plus a model put of 2.0 gives 7.0, and 4.0 + 1.5 − 2.5 gives 3.0) read correctly against PutLeg. The argument order into BSCore stays exactly as it is, so the results cannot move.

The 0.10 seeds passed as Volatility1 or Volatility in the mode 7 and mode 8 calls are described as where the search starts. My understanding of the cores is that they bisect the whole volatility range and only need the input to pass validation, so I'll rename the buy/sell local to PlaceholderVolatility and reword the comments in the BS, FR84, GK and MJD implied-volatility methods. I also want to drop the -1.0 sentinel remarks. I believe invalid input throws before the search and the search ends inside its range. I should confirm that against BSCore before I commit the wording, along with the claim that mode 7 ignores MaxIter. I'm not going to rename the MaxIter parameter itself, because that is public surface.

For the put-price methods, BSPutPrice (both overloads) and MJDPutPrice pass a CPrice local as the second ref output. The BSPutPrice comments say mode 1 fills the call there. If mode 1 writes only the put and leaves the second output at its -999.0 sentinel, CPrice is a misleading name, and Dummy fits the other call sites. The overload that takes marketvalue names its 100 ImplVol even though it goes into the iteration slot. MaxIter is the honest name, and the comment should say mode 1 ignores both the market value and the count. I'll leave the call itself as it is. Removing a public parameter is a separate discussion.

LoadData holds the row count in i and the column count in p_NbrRows, which is confusing. I'll rename them to p_NbrRows and p_NbrCols and keep the array dimension order, so the allocation is still rows by columns, exactly as before. In the historical volatility method, QHsvTemp becomes Volatilities. Two functions assign the literal "No error" to p_Error, and I'll route them through one named constant so the text can't drift. I need to make sure that constant exists in the class with the same text. The dispatcher comment claims both paths forward IsCE, but the buy path passes a literal 1, so the comment needs correcting.

I also want to drop the System.ComponentModel and System.Windows.Forms usings, since nothing here appears to depend on them. A clean build is the check for that. The System.Threading using stays for the worker code.

None of this should change behaviour. A test should pin that down by checking, for fixed inputs, the outputs of BuyImpliedVolatility and SellImpliedVolatility for IsCE zero and nonzero, including the branch where the model put is zero. It should also cover both BSPutPrice overloads giving the same price whatever the market value, the LoadData matrix shape being rows by columns for a small delimited file, and the historical volatility array keeping -999.0 entries when CheckHist fails.